The flame particles that fire and fireBall emit are built separately from the ones the explosive barrel's fire emits. This gives two prefabs for what is meant to be the same flame: one cached as "emission", the other as "flame", built inline in the item prefabs. All fire sources should share a single flame particle prefab, so that they stay consistent and are defined in one place.

Right now the enemy prefabs have a private Particle() helper. It caches a Rigidbody object under the key "emission", and both fireBall and fire use it as their emission. The barrel in the item prefabs builds its own object instead. It does this inline with build.Cached("flame", …), names the object "Flame", and gives it the same build.Body(go, false) setup. So the two objects are identical except for their name and cache key. I'll keep a single public builder in the enemy prefabs and call it Flame(), because the barrel's version already uses that name and key. The item prefabs will then call enemyPrefabs.Flame() instead of repeating the lambda. I'm keeping the builder in the enemy prefabs because it already lives there and is used twice there.

Renaming the object from "emission" to "Flame" could affect anything that finds these particles by name. That still needs a check. A test should confirm that fire, fireBall and the barrel's fire all return the same cached prefab instance.